The shared settings class refers to the report data types (project evaluation rows, order backlog rows, the project pre-mask record and its repository) by their short names only. Those short names are no longer reliably tied to the data-class namespace, so the code is fragile to name clashes and may not build. I want every such reference to point clearly at the data-class types, with no change in behaviour. The demo data, the cached Bauleiter and Projektart lists, and the type of the lists that screens such as ProjekteAktuell cast their grid sources to must stay as they are.

AppSettings holds shared, static state for the reporting screens: the lists Projektauswertung, Projektartenauswertung, ProjekteAkt, AuftragBestand and ProjekteAktuell, plus the lazily filled BauleiterVelvelor and ProjektartVelvelor lists. It also has the Dummydata region that builds demo rows. Projektartenauswertung returns the DummyDataProjektartenauswertung list until something is assigned. The two Velvelor getters create a PrjVormaskeRepository over Application.DataAccess, read the distinct "Sachbearbeiter" or "Projektart" values, and put the "alle …" entry at index 0. All of these name their element types without a namespace. They rely on the short names resolving to the types in DataClasses.

That reliance is the problem. The short names probably collide now, or soon will, with other identifiers the compiler can see. There is a screen class called ProjekteAktuell, AppSettings itself has properties called Projektauswertung and AuftragBestand, and the DataClasses namespace is growing; the new enClsNachkLohnart enum is going into it. When a short name is ambiguous, or binds to the wrong symbol, the build fails or, worse, different files silently end up with different types. I don't want to depend on import order or on which names exist where.

The fix I'm choosing is to write DataClasses.Projektauswertung, DataClasses.AuftragBestand, DataClasses.PrjVormaske and DataClasses.PrjVormaskeRepository everywhere this class uses them. That covers the property types, the backing field _Projektartenauswertung, the setter parameter, the repository construction in both Velvelor getters, and every New … With in the dummy-data functions. The code also suggests two other routes. One is to rename the conflicting properties or screens. That would break every caller that reads AppSettings.Projektauswertung or AppSettings.AuftragBestand, which is far more churn than needed. The other is a type alias import at the top of the file. That hides the qualification in one place but stays easy to shadow again. Explicit qualification is verbose, but it is unambiguous and purely local.

The main edge case is type identity across files. ProjekteAktuell assigns AppSettings.ProjekteAkt to its grid and later does CType(radgrdProjekteAktuell.ItemsSource, List(Of …)). It also casts SelectedItem to the row type. If AppSettings and that screen disagreed about which Projektauswertung they mean, the casts would fail at runtime rather than at compile time. So ProjekteAktuell has to be qualified the same way: its list casts, SortProjAktList's return type, retAuswList, and the reset to a new list in the load routine. Other consumers of these properties still need a look for the same pattern. FehlzeitenKalenderjahr uses Plan_Projektdaten, and I'm leaving it unqualified because I have no sign of a clash there.

Behaviour must not move. The demo rows keep their exact values, including the deliberate duplicate PrjNr "17120038" in DummyDataProjektauswertung and DummyDataProjekteAktuell. The Velvelor getters still insert the "all" entry at position 0, and Projektartenauswertung still falls back to the demo list when nothing is assigned.

For verification, the project first has to compile with no ambiguity errors. Then a test should check that DummyDataProjektauswertung, DummyDataProjekteAktuell and DummyDataAuftragBestand return four, four and three items of the DataClasses types, with unchanged field values. It should also check that reading Projektartenauswertung before any assignment gives the four demo rows. Finally, it should confirm that a list assigned to AppSettings.ProjekteAkt still passes the CType to List(Of DataClasses.Projektauswertung) the screen performs, so the export guard and row selection keep working in demo mode.